Nothing currently checks that asking a ShareSafe sender for clarification on an incoming file actually sends the email the user typed in the clarification dialog. If that path silently drops or replaces the message, the client never hears back. A regression test is wanted that locks in this behaviour.

The tests in this class already set up ShareSafe incoming files with the AddIncomingFile helper and then check what ends up in ServiceStore, which seems to act as the test double for outgoing services. The clarification flow runs through PendingApprovalPresenter.RequestClarificationFromShareSafe, which takes the file's GUID and an Email. Sent approval mail probably lands in ServiceStore.ApprovalEmails, but I still need to confirm that the presenter routes clarification mail there and not through some other channel. No production code needs to change. This is about coverage of what the dialog's OK button hands to the presenter once its fields validate.

I call the presenter directly and do not drive the dialog itself. Driving the dialog would pull in UI, while the part worth pinning down is the presenter sending what it is given. The presenter is disposable, so I wrap it in a using block. The test adds one incoming file, requests clarification with To set to "client@example.com" and a subject, then asserts that ApprovalEmails contains exactly one message with that recipient. The exact-sequence comparison also catches duplicate sends, or a send to the wrong address.